When a sparse VMDK extent is rejected while it is being opened, the file handle stays open. A wrong magic number, invalid header fields, a truncated file or a bad grain directory all make the constructor throw, but the stream it already opened is never closed. The caller never gets an object it could dispose, so the handle lingers until finalization and can keep the file locked against deletion or renaming. Any failure during opening should release the file before the error reaches the caller, and successful opens should behave as they do today.

The constructor of VmdkSparseSource opens a FileStream first. It then reads the first 512 bytes and branches on the magic. For COWD it reads length, grain size, bitmap offset and grain count, checks them, and calls ReadTable. For the sparse format it reads flags and the directory offset. If that offset is all ones, it reads the footer copy 1024 bytes before the end. It then reads length, grain size and table entries, checks them, works out the number of directory entries, and calls ReadTable. Several steps can throw. The magic check and the field checks throw InvalidDataException with Messages.cm(), cN() or cn(). ReadExactly throws on a short file. Setting Position to file.Length - 1024 fails on a file shorter than that. ReadTable can also fail. In every one of these cases the exception leaves the constructor with the stream still open.

The cause is plain. A constructor that throws produces no instance, so no using block or Dispose call at the call site ever reaches the stream. It stays open until the finalizer runs. It is opened with FileShare.ReadWrite, so other readers are not blocked, but on some platforms a delete or rename of the extent can still fail for as long as the handle exists. This matters most when a descriptor lists several extents and one bad file makes the whole open fail.

One option is to move the parsing into a static factory that opens the stream inside a using and hands ownership over only on success. That would change how callers construct the type. The smaller fix is to put the whole body after the FileStream creation inside a try, and on any exception dispose the stream and rethrow with a bare throw so the original exception and stack are kept. I catch everything rather than only InvalidDataException, because EndOfStreamException, ArgumentOutOfRangeException from the footer seek, and whatever ReadTable throws should all close the file too. There is deliberately no finally. The COWD branch returns early from inside the try, and on that path, as on every successful path, the stream must stay open for later reads.

The parent source is not touched on failure. It was passed in by the caller, who keeps ownership of it, so disposing it here would be wrong. The name and parentSource fields are set before the try. That is harmless, since the object never escapes.

The same pattern probably exists in the other sources. VhdSource opens its stream and then parses footer and BAT in a way that can throw, so it gets the same try and dispose. The descriptor code builds a list of extent sources in a loop. If a later extent fails, the earlier ones have to be disposed as well. That code needs its own try around the loop, and I should check how it cleans up the parts already built.

A test should create a temporary file with a bad magic and check that the constructor throws InvalidDataException. It should then check that the file can be deleted, or opened with FileShare.None, straight away, without waiting for garbage collection. Further cases should cover a file shorter than 512 bytes, a sparse header whose directory offset is all ones on a file shorter than 1024 bytes, and a header with zero grain size. A valid sparse file and a valid COWD file should still open and read, which shows the stream is not closed on success.